Combing the kitten is unreliable. If the pointer leaves the comb within the next 0.9 s after the final stage, the scheduled finish is cancelled and progress is never recorded. Once the comb stage is complete, it should finish reliably, however the pointer moves afterwards.

In CombScript, reaching the third stage sets done, activates cat 3 and bars 2, and schedules DeActive with Invoke after 0.9 s. OnPointerExit calls CancelInvoke with no argument, and that stops every pending invoke on the behaviour. DeActive is one of them. Leaving the comb right after completing it therefore throws away the finish, and the existing comment even admits this. The exit handler should only cancel the hover step, so I'll change it to CancelInvoke("Handle") and let DeActive run. I'll also rewrite the comment to say the finish completes even if the pointer leaves.

CombManager.Update also needs a look. While isPopUp is false it calls Start2 every frame. Per its own comment, that schedules another DeActive and replays the finish sound each time. It should hide the stage instead. The comb test should check that a new drag leaves progress[4] unset, and that an exit during the final 0.9 s still yields the sound and progress.